The caption enumerations have been reworked: CaptionContent now has members such as PlainText, DeviceName and ResourceValue. The text-parameter widget still initializes its text content with the old Parameter member, so it no longer builds against the new set. It should default to the resource value.

The initialization routine of this text widget copies font, colour and area size from TextBoxElem into Attributes. It sets TextContent to CaptionContent.Parameter. The CaptionContent members are being renamed across the project. The sibling text widget moves from Text to PlainText. The analog widget's switch now lists ResourceId, ResourceName, ResourceShortName, ResourceValue and ResourceValueAndMu in place of the old resource members, and Parameter is not among the new names. For a parameter-bound box the closest meaning is ResourceValue. The drag-drop handler already assigns ResourceValue for the PARAMETER sender, so I use the same member here for consistency.

The new naming may also make bare Font ambiguous, so I alias it to System.Drawing.Font. Four of the other files add the same alias. Any remaining references to the old members elsewhere still need a sweep. A test should check that a freshly initialized parameter widget reports ResourceValue and keeps a transparent TextBackgroundColor.